The dialogue and instruction sequencing in the storyboard handler is hard to follow. Its two counters are called count1 and count2, so nobody can tell which array each one walks through without reading every use and the comments beside them. The lines that put text into the dialogue and instruction boxes also prepend an empty string for no clear reason. I'd like the counters named for what they index and the text assignment written plainly. The comments should then read naturally. How the dialogue, portraits and instructions advance must not change at all.

Right now NextMessageScene shows messagesScene[count1] while count1 is below the array length. It swaps kiaanImage to kianSprites[count1] only when count1 is 2 or 3. Once the dialogue runs out it turns off clickEventTracker, shows instrusctionGameObject and calls InstrucionsScene. count1 goes up on every call either way, so later taps keep landing in the else branch and advance the instructions. InstructionsMessages does the same with count2: it shows instructions[count2] while in range, otherwise hides the instruction panel, and increments each time. The logic is fine. The trouble is that count1 and count2 carry no meaning. The doc comments have to explain which is which, and I have to check that explanation against the code every time I read it.

I'll rename them to messageIndex and instructionIndex. That says exactly what each one indexes and matches how they are used, as array subscripts. Both are private ints without SerializeField, so Unity stores nothing for them and the rename can't break scene or prefab data. Several comments mention the old names: the field summary, the notes on Messages and InstrucionsScene about an unknown scan index leaving the counter unchanged, the two inline comments about the counters growing, and the DisableStartingScreen summary. All of them need the new names, or they will point at fields that no longer exist.

The string.Empty prefix on both Text assignments adds nothing for a real string element. Dropping it makes each line say what it means. The one subtle difference is a null array entry: concatenation turns it into an empty string, while direct assignment passes null to the Text component. The dialogue and instruction arrays are probably all filled in, and Unity's Text setter probably treats null as empty anyway, but the asset data is worth a quick look.

There are other tidy-ups the code invites that I'm leaving alone. The two identical portrait branches for 2 and 3 could be merged. The counters could be clamped so they stop growing past the end. Method names like InstrucionsScene, and fields like instrusctionGameObject and kiaanImage, are misspelled. Merging or clamping would change, or risk changing, the behaviour the comments describe, and this work is meant to keep behaviour identical. Public method names may be wired to UI events in the inspector, and renaming those could silently break the bindings. The same naming pass in the other scripts uses only local variables, private methods and parameters, which is why those were safe to rename.

A test should pin the sequencing, not the names. With four messages, the first four calls to NextMessageScene should show the four messages in order, and the portrait should change only on the third and fourth. The fifth call should hide the tap catcher, show the instruction panel and display the first instruction. Each later call should show the next instruction until they run out, after which the panel stays hidden. A scan index outside 1 to 4 should show nothing and leave both indices where they were.